On this search screen, pressing BACK or B again while the screen is already fading out runs the leave logic a second time. That can push a second main menu onto the stack. A single press should return to the main menu exactly once, however many further presses land during the transition.

Update checks IsButtonDown for BACK or B whenever the keyboard result isn't in use. B with search text entered clears the search and keeps the screen. BACK, or B with nothing typed, leaves for the main menu. Nothing stops this from running again while the screen is still transitioning off. A second button-down during the fade repeats the exit path and probably adds the main menu a second time. The same pattern appears on the other back-capable screens, which get the same guard.

The smallest fix is to gate the whole button check on !IsExiting, so a leaving screen ignores further presses. I prefer this to de-duplicating in the screen manager or debouncing the controller, because the screen already knows it is exiting. While exiting, the B-clears-search branch is skipped too, which is harmless. A test should press once, inject a second press on the same screen while it is leaving, then assert that the top screen is MainMenuScreen and that exactly one exists.